Saving or deleting a data-quality rule can silently wipe out every rule the user already has. If the rules file exists but cannot be read or parsed, the service writes a new file containing only the rule just saved, or nothing at all after a delete. Existing rules are lost without any warning. A read or parse problem should stop the write and reach the caller, so the file on disk stays untouched. A missing file should still count as an empty rule set. Separately, owner names in generated check SQL should be upper-cased the same way on every system locale.

Today SaveRuleAsync and DeleteRuleAsync both build their working list from ListRulesAsync, then change it and write the whole list back to _rulesPath. ListRulesAsync is the read path used for display, and it probably handles a missing or malformed file by returning an empty collection rather than throwing. That is acceptable when only showing rules. On a write path it is harmful: an empty result caused by a failure looks the same as "no rules yet", so the serializer replaces a damaged or briefly unreadable file with a list holding only the new rule.

I don't want to change ListRulesAsync itself, because its forgiving behaviour is probably what the UI relies on. Instead I'm giving the two write methods their own private static loader. It returns an empty list when File.Exists is false. Otherwise it reads the text with File.ReadAllTextAsync, passing ct, and deserializes with the same _jsonOptions. Any IO or JsonException propagates, so nothing gets written. A JSON "null" still deserializes to null and becomes an empty list, which matches the fallback the current code probably has. Returning List<QualityRule> directly removes the ToList copy, and FindIndex and RemoveAll keep working. Callers of SaveRuleAsync and DeleteRuleAsync still need a look, because they will now see exceptions that used to be swallowed.

In the check SQL builder, rule.Owner goes through ToUpper, which depends on the current culture. Under a Turkish culture, for example, "i" does not map to "I", so the quoted owner identifier might not match the real schema. I'm switching the owner to ToUpperInvariant in both the Custom branch and the standard branch.

Tests should cover these cases. A corrupt rules file makes SaveRuleAsync and DeleteRuleAsync throw and leaves the file bytes unchanged. A missing file lets a save create a file with exactly one rule. A valid file keeps its other rules after a save or delete. The generated SQL contains an upper-cased owner when run under a Turkish culture.